The string-search and case-sensitivity enums are spelled inconsistently across the codebase: the same choice appears under different names in different places, some in shouting case, some with a "Not" suffix, some with a "Not" prefix. We want one consistent set of member names used everywhere, so search and filter code is easier to read and harder to get wrong, with no change to the filters that are produced.

In this TM1 search code, case-insensitive search lowercases the escaped value and wraps the field in tolower when the sensitivity is CaseInsensitive. The default equality branch of the switch is labelled Equals. CanUseRestSearch only lets Contains or ContainsNot through when the connection supports TM1_REST_SUBSTRINGOF. Other code refers to the same search types as STARTS_WITH, EXACT_MATCH, Begins, NA, StartsWithNot and EqualsNot. The enums are getting one naming scheme: Insensitive, Sensitive and Database for case sensitivity; StartsWith, Exact, Contains, EndsWith and Not-prefixed negations plus Unknown for search types; and EqualTo-style comparison operators. Every reference has to follow, so I am touching each consumer rather than keeping the old names as aliases. Aliases with equal values would keep the mixed vocabulary, and switches that list both spellings would clash on duplicate case labels.

This file's logic stays as it is: the same lowercasing, the same substringof gate and the same equality default. I still need to check whether any settings or report definitions store these enums by name. If they do, a saved CaseInsensitive or Begins value may no longer load. Tests should pin the exact filter string for each search type under both case modes. They should also confirm that NotContains is still refused when substringof is unsupported.